The status packet parser names its locals in ways that hide what they hold. The scratch buffer for the IMEI is a generic `ByteAux`. The V2 error high byte is called `other`. Three separate flag bytes at indices 19, 20 and 21 all reuse the name `byte17`, which matches none of their positions. Anyone checking the parser against the protocol has to work out each byte's meaning by hand. The names should say what each byte is, and behaviour must not change.

The parser reads the IMEI by copying 15 bytes into a buffer named `ByteAux` and then advances `pos` by 16. For V2 packets it reads one more byte into `other`, shifts it into the high half of `Erro` and keeps the existing low byte. In the trailing section it checks `index >= 20`, `>= 21` and `>= 22` and reads `array[19]`, `array[20]` and `array[21]`. Each of those bytes goes into a variable called `byte17`. The first sets `RS485_Enabled` when it is 0 and `Wiegand_Enabled` when it is 2. The second sets `HasVoLTE` when it is 1, and the third sets `CloudConnect` when it is 1. Because the same misleading name sits over three different offsets, it is easy to think they are the same byte, or that byte 17 is what gets read.

I will rename each local after the field it feeds: `imeiBytes`, `highByte`, `accessInput`, `volteFlag` and `cloudFlag`. I am not adding a helper or constants. Every use is a single local assigned once, so a rename keeps the change mechanical. The other deserializer that repeats the `ByteAux` pattern gets the same cleanup, with `fieldBytes` as the shared buffer name. Every index, bound, shift, mask and comparison stays exactly as it is. The existing parsing tests are what matter here. They should confirm the same IMEI, error value and flags for V1 and V2 packets, and for trailers whose marker falls below 20, at 20, 21 and 22.